When PostSharp rewrites a Roslyn-compiled library, custom attributes on interface implementations and generic parameter constraints, such as nullable annotations, are not kept correctly in the output. The rewritten assembly should keep every custom attribute attached to the same kind of parent as in the input, so that metadata consumers see the library as it was compiled.

Today, WriteInterfaceImplementation and WriteGenericParameterConstraint each take a fresh row with AllocRow on InterfaceImplTable or GenericParamConstraintTable and then fill in the owner and the interface or constraint type. These rows are never linked to their declaration through this.mapping. Custom attributes find their parent token through the mapping, so an attribute on an interface implementation or a constraint probably cannot find the row it belongs to. It may be dropped or pointed at the wrong row. Other declarations avoid this by taking their row from mapping.MapDeclaration. I'll do the same here with GetRow( this.mapping.MapDeclaration( ... ) ), so that the row and the attribute parent agree.

I still need to check that the mapping pre-assigns tokens for both kinds of declaration. If it doesn't, MapDeclaration may fail or hand out rows in an order that does not match the table's sorting. A test should rewrite a real Roslyn library, for example System.Collections.Immutable. It should then compare, between input and output, the number of custom attributes grouped by parent kind, counting InterfaceImplementation and GenericParameterConstraint parents in particular.